The scripted-event generator no longer builds. Its stage-status checks and settings use stage-completion values that the stage-completion enum doesn't define under those names. Its arena announcements use an announcement-type name that doesn't resolve. The file also imports namespaces it never uses, and those imports may not resolve either. I want the generator to compile again with the same behaviour as before. A story success or the last arena wave should still mark the stage complete only once, failure must not fire after a victory, and the wave announcements should still appear as the right kind.

The generator builds event clusters in code. Each ticket gets conditions and actions, and each of those carries small typed parameters such as String1 or Enum1, with Enum1 stored as a plain integer. At present several of these Enum1 assignments cast StageCompletion.NotComplete and StageCompletion.Complete. The arena section also casts a bare AnnouncementTypes.OutOfWaves and AnnouncementTypes.NextWave. None of these resolve. The stage-completion enum probably names its undecided state None and its successful state Victory, so I still need to confirm those member names before relying on them. The announcement types are nested inside UI_Announcement, and nothing in this file brings that nested enum into scope. The top of the file also imports UnityEngine.AI and SmartData, which nothing here uses.

I'll map the intent directly. The "not yet decided" guard becomes StageCompletion.None, which appears in the StorySuccess ticket, the next-wave ticket, the out-of-waves ticket and the failure ticket. The two places that set the stage as finished become StageCompletion.Victory. The comments already describe the behaviour: success is recorded only while the stage is undecided, and the GEqual-with-Amount-1 check "stops a failure after a victory". So the renamed values have to keep exactly that meaning. Mapping Complete to Victory matters because there is probably a separate failure outcome, and a generic "complete" would be ambiguous alongside it.

For the announcements, I'll fully qualify them as UI_Announcement.AnnouncementTypes.NextWave and OutOfWaves. I could add a using static for UI_Announcement instead. But this file already pulls in PriteVan and Event_System statically, and another static import risks ambiguity with names from those. Qualifying at the three call sites is explicit and cheap. UI_Announcement's enum doesn't have NextWave or OutOfWaves yet, so it needs those members. I'll append them after the existing Mission, Objective, ObjectiveComplete, Wave and Overworld entries, along with Manual, Notice and Standard. That keeps the existing integer values stable. This matters because Enum1 holds the cast int, and anything already stored or serialized as an int must not shift.

Other files need matching work. The Announcement action handler probably casts Enum1 back to UI_Announcement.AnnouncementTypes, and that needs a look to confirm it does. UI_Announcement.NewAnnouncement is getting optional parameters, and its last argument is being renamed to animationOverride, so I need to check its callers. Sibling files are dropping the same unused UnityEngine.AI and SmartData imports, and UI_Announcement is dropping SubClass.Override. The condition types referenced here, StageStatusIs, TimedEvent and WavesRemaining, are being given an explicitly numbered enum so additions don't shift them.

One edge case is the initial stage status. The StageStatusIs guard only lets the first success through if a freshly started stage reports None. If None is the zero value, default-initialised state matches, but I should verify that against how stage status is reset on map start. Another is ordering. The StorySuccess ticket sets Victory and starts the "StageComplete" timer in the same pass, and a repeat StorySuccess must then fail the None check.

A test should build the cluster and assert several things. The StageStatusIs conditions in the StorySuccess, next-wave, out-of-waves and failure tickets should carry (int)StageCompletion.None. Both SetStageStatus actions should carry (int)StageCompletion.Victory. The announcement actions should carry the ints of UI_Announcement.AnnouncementTypes.OutOfWaves and NextWave. Behaviourally, firing StorySuccess twice should set the status once, and a failure after the last wave's victory should not change it.